When the server rejects a sign-in, for example because the same name is already signed in elsewhere, the login screen does not show the connection error. It behaves as if nothing happened, or the sign-in seems to go through. The user should get the "Cannot connect" message, stay on the login screen, and not be left marked as connected.

Right now LoginGUI registers OnLogin only for SFSEvent.LOGIN. Inside OnLogin, failure is detected only when the event carries a "success" key set to false, and a missing key counts as success. A rejected login probably arrives as a separate LOGIN_ERROR event. Nothing listens for that event, so the rejection never reaches the error path that sets loginErrorMessage to CONNECTION_ERROR. I could write a separate handler, but OnLogin already has the whole failure branch. So I'll register OnLogin for LOGIN_ERROR as well and treat any event whose Type is LOGIN_ERROR as a failure, whatever its params say. Checking the type first also avoids reading a "success" key that the error event may not carry. The existing rule for plain LOGIN events stays unchanged.

A test should sign in an "ann" through a raw socket first, then try to sign in as "ann" from the game. It should wait for txtMessage to start with "Cannot connect", then check that the level is still "login" and that Global.SMARTFOX is false after a further wait. Whether the removal of the listeners also covers LOGIN_ERROR still needs a look.